After the network settings of an appliance are saved and the gateway accepts them, the confirmation dialog that should report success does not appear. Users should reliably see the "configuration applied" message with its OK button, and UI tests should still find that button by its test ID.

The success handler builds the alert on the dialog object: it sets the title, the message and a positive button, then assigns the button's ContentDescription from TestIds.SettingsMyAppliancesNetworkSettingsSuccesfulAlertOkButton, and only then calls Show. On Android an AlertDialog probably creates its button views only when it is first shown, so GetButton for DialogButtonType.Positive most likely returns null at that point. The assignment then throws before Show is reached, and the confirmation never appears.

My fix is to call Show first and set the ContentDescription afterwards, once the button exists. I keep the button and its handler as they are and only change the order. The failure handler and other dialogs in the class may have the same problem and still need a look. A test should open the network settings screen for a gateway, trigger the save from the submenu, tap the positive button of the first dialog, and then check that the last dialog shown has NetworkConfigureationAppliedTitle as its title.